The TrustFinger .NET Core test console program has a misspelled "manu" in its menu routine name and doc comment. Its command loop also uses vague local names like tmp and Val, and a device variable is declared null only to be reassigned on the next line. The code should be cleaned up so the sample is easier to read, with no change in behavior.

Today the menu printer is called Display_Manu, and its summary reads "display main manu". Each pass of the loop clears the screen, calls Display_Manu, reads a line into tmp, and parses it with Int32.Parse into Val. On a parse failure it falls to the catch and back to the menu, and otherwise it switches on Val. I want to rename the method to DisplayMenu, fix the comment to say "menu", and rename tmp and Val to input and command. Those names say what the values are: the raw line the user typed and the parsed menu choice. Earlier, mDevice is declared null and then assigned a new TrustFingerDevice right away. Folding that into one initialized declaration removes a pointless step.

This is a pure rename and tidy-up. I only need to make sure every use of tmp, Val and Display_Manu in this file is updated, including the switch expression. Display_Manu is private, so nothing outside this class can call it. The parse behaviour, the catch and the switch cases stay as they are. The visible check is that the program builds and the menu and commands behave exactly as before.